The put-away's suggested storage place comes up empty: it looks in the 主帐, but 主帐 carries its own number instead of the parts book's, so the lookup matches no storage areas of the book the put-away actually books into. It should find them.

主帐 currently stands at 19 in Ac_Book_Type. The put-away's suggested place asks t_Item_Storage.Get_Item_Storage_Info with 主帐. That function filters Item_Storage on S.Ac_Type = CInt(Ac), so it searches for areas of kind 19. The put-away, though, books into the parts book, and its storage areas probably carry kind 1. The cause is that 主帐 is a second name for the parts book but was given a number of its own. The fix is to set 主帐 = 1 and add a note to the summary beside the other aliases. I prefer this to changing the put-away caller to pass the parts-book member, because the summary already treats one book with several names as aliases sharing one value.

Two things need a look. First, with a duplicate value, Enum.GetName or ToString on 1 may return either name, and a Select Case that lists both members will only reach the first. I need to check whether any code relies on these. Second, any stored Ac_Type of 19 in the data would need checking. A test should confirm that the suggested place lists the parts book's non-zero areas for an item that has stock.